The test classes that need a started player each carry their own copy of the same scene-building helpers. Those copies have drifted apart: one version of the player model has jump and ninja-star clips and another does not, and one wires the prefabs the managers copy as prefab assets while another passes plain scene objects. The script-event tests also build some pieces inline that other tests need too, such as the acid shot and the scroll icon factory. I want one shared way to build the level for every such test, so a fix made for one test applies to all of them.

Right now CombatTests and TravelTests each define private Child, Prefab, Wire, Model, Entity, Damage and Scene helpers. They are close to GameScene's versions but not the same. TravelTests' Model adds "Jump" and "Ninja_Stars" clips, and its Entity adds a RangeWeaponEffectsStart reference. Its Scene also wires the quest system, the level loader and the prefabs the managers copy as prefab assets. The script-event tests already lean on shared helpers, but they still build things by hand. The acid-shot test assembles its prefab inline: a CollidingObject, a radial collision area scaled to 0.4, and alive and exploding particle holders, which it wraps with EngineHost.MakePrefab. The form-scroll test creates its own ScrollIconFactory. The file also keeps a private Press helper that toggles a button over two frames.

The cause is simple duplication. Each class holds its own copy, some with more of the player than others, and the copies have not been merged. So I'm moving everything into GameScene and having the other classes bring it in with `using static GameScene`. GameScene's Model takes the larger clip set, with "Jump" at 1 s like "Roll". Building a colliding shot becomes one shared call that returns the prefab, so the acid test only assigns it into collidingObjectsTypes at ACID_02. The scroll icon factory probably belongs in the shared scene, so the form-scroll test stops making its own. I still need to check that the shared Scene really creates it, or the scroll test breaks. Press is probably needed elsewhere, so it should live in GameScene too. I need to confirm no other private copy is left that would clash with the imported one.

In the drop-system test, the item prefab, the 22 drop meshes and the gold mesh go through EngineHost.MakePrefab. The drop system copies these, and travel already treats manager-copied prefabs as prefab assets. Leaving them as plain inactive scene objects would make this test the one place that does it differently. The 13 GUI textures stay plain Texture2D.

The tests should show the behaviour is unchanged. A drop roll should still produce items for STRENGTH within the 200 tries. The acid shot should still fly as ACID_02 at the enemy placed 4 units ahead. The form scroll should still swap the body and loop its idle and run. CombatTests and TravelTests should pass on the shared helpers, and I should watch for any test that depended on a clip or reference its old private Model or Entity lacked.